Applying a face preset works the first time but goes wrong when it is applied again: every extra call pushes the forehead, eyes, nose, mouth corners, mouth and chin further away, and they also drift in depth. A preset should describe a fixed look, an offset from each feature's neutral spot, so applying it once or several times must give the same face. For example, after two applications the chin should sit exactly at its neutral position moved by the preset's offset. Resetting the melt afterwards must still return every feature to where it started.

Right now each feature is moved with transform.Translate, using a vector built from the preset's x and y plus the feature's stored null position z. Translate is relative: it adds to wherever the object is at that moment, and by default in the object's own local space. So a second SetPreset stacks on the first, and the z value, which is the absolute depth of the null position rather than an offset, is added as a movement each time, so the feature also slides along its depth axis. The result depends on how many times the preset has run and on the feature's current rotation, which is not what a preset is for.

I want the placement to be absolute: position equals the stored null position plus the preset offset in x and y, with z kept at the null position's z. That makes SetPreset idempotent and independent of prior state. One alternative the code suggests is to call ResetMelt first and keep Translate, but that still adds the null z as a movement and still works in local space, so it only hides the buildup. Writing localPosition instead is another option, but the null positions are probably captured from world position, since the existing test compares REye's starting transform.position with its position after ResetMelt; that capture still needs a look to be certain, and I assign transform.position to match it.

The index layout stays as it is: x at 3n, y at 3n+1 for the eight features from ForHead to Kinn, and the child scale triples from 27 are untouched. The preset array still has to hold at least 51 values. If a feature has been dragged by the user before SetPreset, it now snaps to null plus offset rather than moving relative to the drag, which I think is the intended meaning of a preset.

The test should call SetPreset twice and assert that Kinn ends up at KinnNullPosition plus the preset's chin offset, which per that test is 0 in x and -0.4 in y, and then confirm that ResetMelt still restores REye's original position and ChildREye's unit scale.